The maintenance work-order form still uses the old state names `Rechazada` and `Cerrada` on `clsInfoBIO_OrdenTrabajo.Estados`. The shared state enums now use names like `Rechazado` and `Finalizado`. The form should use the current states so it builds again. Rejected orders must still show their rejection reason, and finishing an order must still record it as finished.

This form does two things with order states. When it loads a rejected order, it compares `pInfoBIOOrden.Estado` with `Estados.Rechazada` and then shows the `MotivoRechazo` tab and `gboMotivoRechazo`. When the user finishes an order, it calls `ModificarOrdenTrabajo` and then `OrdenTrabajoActualizarEstado` with `Estados.Cerrada` plus `dttInicio` and `dttFin`. The state enum's member names have changed, and the other screens now use `Finalizado` and `Pendiente`. So these two references probably no longer resolve. I am only changing the member names and leaving the logic alone.

I should check that `Finalizado` means the same finished state that `Cerrada` did. The order list screen offers printing only for orders in `Finalizado`. If the value were different, finished orders would stop being offered printing there. The nearby comment still says Cerrada, so I'll refresh its wording. Other screens that reference renamed members of this enum or the related ones still need a look. A test should check two things: a rejected order shows the rejection tab, and finishing an order stores `Finalizado` with the start and end times.